UploadTo's parameter is named just `a`, so its body reads `a[1]` and `a[2]` and its doc comment talks about "a[1]" and "a[2]". The parameter should get a descriptive name so the method reads clearly, as part of the wider renaming of vague locals in WinUI forms.

UploadTo runs under the wait-process dialog and takes an object array. It casts element 1 to int as the combo index, maps that through aList_Column to a column name, and casts element 2 to string as the entered text. Element 0, the column type, is not read here. Calling that array `a` tells the reader nothing. Other forms are getting the same treatment (str, flag, text, list become jsMode, isValid, parts, sbYm, sqlList and so on), so I'll call this one `args`.

A wrapper type or a typed signature would be clearer still, but the method is probably handed to the wait-dialog machinery as an object-array callback. Changing its shape would ripple into callers I haven't checked, so I'll only rename it. The indexes and casts stay exactly as they are, and the summary comment has to be updated to say args[0], args[1] and args[2]. Nothing observable changes, so no new test is needed. The existing upload behaviour just has to keep passing.